On the HK payable form ("应付操作费用信息-HK(DP表)"), auditing runs against the rows ticked in the grid. No test checks that ticking specific rows with the mouse and confirming the audit marks exactly those rows, and no other rows. Wanted: a regression test that drives the form the way a user does and shows that only the ticked DP rows end up audited.

The HK payable form lets the user tick rows in gvImportData and press btnAudit. They then choose a year and month in cboYearZC/cboMonthZC and confirm with btnAuditConfirm. Other form tests have reached the check column by invoking private CellValueChanging handlers through reflection. That skips the real click path, so a mismatch between the clicked row and the row the form marks goes unnoticed. A ClickCell helper now exists. It sends mouse down, up and click to the middle of the cell in the inner grid, so I can tick rows as a user would. That beats invoking handlers, because it exercises the row-handle-to-data mapping the bug would live in.

I will add three DP rows under one waybill and search for it. The grid's sort order may differ from insertion order, so I read the OrderCode of rows 1 and 2 from the view rather than assuming it. Then I tick those two rows and run the audit for 2024/07. The test pins down two things. The only message is "审核成功!". Afterwards, the set of orders with IsAuditing = 'Y' is exactly the ticked pair. The untouched row 0 stays unaudited, which catches an off-by-one or a "first N rows" mistake.